Integer parameters are sent as culture-formatted text with group separators, so 1234 goes out as "1,234" under en-US, and in another format under other cultures. The value should come out as a plain number like "1234", whatever the machine's culture.

Both the int overload of SetParamValue and the int overload of _SetParamValue call value.ToString("N0"). That format applies the current culture's number grouping, and the doc comment itself notes that 1234 becomes "1,234" under en-US. A parameter value like that is probably not read back as the integer 1234. Under cultures with a different group separator or negative sign the output changes again. The cause is the format string, not the callers.

I am formatting with CultureInfo.InvariantCulture and no format specifier. That gives digits only, with no grouping and an ASCII minus sign, so the output is the same on every machine. Simply dropping "N0" would still use the current culture, so the invariant provider is needed. I'll rewrite the doc comment to describe the new output. A test should run under a culture such as en-US or de-DE and check that 1234 becomes "1234", -5 becomes "-5", and int.MinValue and int.MaxValue have no separators.